When the component assignments for a record cannot be read from the main database, the components tree silently shows everything unchecked, as if nothing were assigned. If the user then touches the tree and saves, the editor writes that empty or partial state back and wipes out the real assignments. A failed read must no longer look like "no assignments", and saving must not overwrite stored assignments that were never loaded. The tree should still be filled in as best it can, and the failure should reach the caller.

Right now CheckTreeViewComponents builds a set of "CraftsId|ComponentsId" keys from the database and then sets the check state of every node from that set. Each craft node is checked when any of its children is. If the read throws DatabaseTools.DatabaseException, the empty catch swallows it, so the set stays empty and the tree ends up fully unchecked. The caller has no way to tell this apart from a record that truly has no components. WriteComponentsAssignmentsToDB only checks componentsModified, the dataId, the tree and the connection string. So once the user edits the tree after a failed read, it goes ahead and writes what is probably a destructive replacement of the assignments.

I keep the tree update running even when the read fails, because the nodes still need a consistent state and the craft-level check logic should still run. So I store the exception in a local, finish setting the check states, and rethrow it at the end. I could rethrow right inside the catch, but that would leave the node states from the previous record on screen, which is worse. In the dialog code that calls this, I catch DatabaseException and set a new componentsReadFailed flag. I reset componentsModified in both paths, and the existing finally still runs. Then I add componentsReadFailed as another early-return condition in WriteComponentsAssignmentsToDB. A successful reload clears the flag, so a later record can be saved normally.

A test should make the assignment read fail and check three things: the tree is left consistent, the caller sees the failure, and a later save after editing the tree writes nothing. Loading a record successfully afterwards should allow saving again. Other callers of CheckTreeViewComponents, if there are any, now get the exception and still need a look.